Localized text lookup currently lives in the general-purpose `Utilities` class. Every screen calls it to fill its labels: the legend panel, the prelude game, the metronome, the staff title and the loading screen. The localization and device-language helpers should sit with the other view-side helpers, apart from the general utilities. The local database code also needs the device language as a fallback and should not reach into the old class for it. Every screen must keep showing exactly the same localized strings, using the same keys and the same labels, once the helpers have moved.

Today each view script fills its labels in `Start` by calling `Utilities.getLocalizedMessage` with a key. In the legend panel that happens right after the background is shrunk to zero scale. The legend has three sections that repeat the same labels, so one lookup feeds a chained assignment. For example, `metronomoTxt`, `metronomoTxt2` and `metronomoTxt3` all receive the "metronomoTxt3" message. The groups are uneven: the second set has no accompaniment, karaoke, karaoke-score or note-reader labels, and the third has no game label. The title comes from "leyendaTxt".

The need is organisational rather than a behaviour bug. The localization lookup is moving into a viewer-oriented helper class, `UtilitiesViewers`, together with the device-language helper that the local SQLite layer uses. `DBManager` falls back to the device language in two cases: when it seeds the first active user in `CreateDatabase`, and in `getLanguaje` when there is no active user. I want those calls to hit the same helper the screens use. That keeps one source of truth for how language is resolved.

I could leave a forwarding `getLocalizedMessage` in `Utilities` and touch nothing else. I prefer to switch every caller outright. Two entry points to the same lookup invite drift, and a forwarding stub hides which scripts still depend on the old class. Renaming the call sites is mechanical: the method name, the argument and the return type stay the same. So in each script I change only the class qualifier and keep the keys exactly as they are.

The keys need care because several are not what the field names suggest, and I must not "fix" them while I am in there. The legend's `pautadoTxt` labels use "pintarTxt", `avenzarTxt` uses "avanzarTxt", and `jocTxt` uses "juegoTxt3". The prelude game maps `medTxt` to "medioTxt" and `supTxt` to "dificilTxt". The chained assignments must keep their current membership, so the second and third legend sets stay without the labels they lack today. The staff title keeps its `ToUpper()` call. How the lookup behaves on a missing key or an unknown language should be unchanged after the move, but I still need to check the helper's body to confirm that.

Beyond the five scripts I'm already editing, every other reference to `Utilities.getLocalizedMessage` across the project has to move too, or the build breaks. I'll search the whole project rather than trust a list. Whatever else the old class still offers stays where it is, and I need to check whether anything left in `Utilities` depends on the localization code that is moving. The loading screen sets its text before it starts the connectivity check. Because the database creates its user with the device language, the order of database creation and the first lookup should probably be looked at as well.

A test should load each affected screen for at least two languages and assert that every label gets the same string as before. That covers all three legend sets, with the missing labels in the second and third sets left untouched. It should also check that `DBManager.getLanguaje` returns the device language when no row is active, and the stored language otherwise. A project-wide search for the old qualifier on the localization call should come back empty.